AboutView's Initialize always reports success, even when the constructor fails to build the view (theme loading, InitializeComponent or loading device detail throws). Callers should get false when the view did not load completely. The logged exception text should also include the real error message.

The AboutView constructor wraps theme loading, InitializeComponent and OnLoadDeviceDetail in one try block. Any exception there lands in a catch that only logs it, and every step after the failing one is skipped. Initialize then returns true without condition, so a caller cannot tell a half-built view from a good one. The log call is also wrong. It passes a plain string containing "{ex.Message}", which is not interpolated and names the wrong variable, so the message is never written out.

I'll add a private _Initialized field and set it only as the final statement of the try block, after OnLoadDeviceDetail. Initialize will return that field. Setting the flag last means a failure at any earlier step leaves it false. I'm keeping the catch as it is rather than rethrowing, because the constructor's callers probably expect to get an object back, and Initialize is the existing place to report failure. I'll make the log message an interpolated string using e.Message. Callers that ignore Initialize's result still need a look. A test should check that Initialize returns false when OnLoadDeviceDetail throws and true on a normal load.